For cloud paths that carry a query string, the suffix comes out as the whole path up to the query. "a/b/page.html?x=1" gives "a/b/page.html", not the page name. Cloud pages with query parameters should resolve to just the name after the last folder separator, as they already do without a query.

Today, in the isCloud branch, the code first takes everything after the last '/', which is right. When a '?' is present, it then overwrites suffix with path.Remove(urlParamsIndex). That call truncates the full path, not the suffix, so the folder trimming is thrown away whenever a query exists. There is a second, quieter problem: LastIndexOf('/') runs over the whole string, so a '/' inside the query value would move the cut point into the query.

My plan is to find the last '/' only in the part before the '?', and to drop the overwrite. I compute objectKeyIndex on the path with the query removed, then take the suffix from the original path. The query then stays on the suffix ("page.html?x=1"). I still need to confirm that the code further down cuts the query off; if it does not, that cut has to be added. Paths with no '/' still work, because LastIndexOf returns -1 and Remove(0, 0) keeps the whole string. Tests should cover a nested path with a query, a query that contains '/', a path with no query, and a bare file name.